When the character carousel is opened from the main menu, it does not always show the character picked in the characters grid. Going back out can even swap the player's model. The carousel should open on the currently selected character and leave that choice alone.

Right now the CharacterSelectButton handler just closes MainMenu and calls CharacterSelect.OpenMenu(). The CharacterSelectPanel stays active the whole time because it builds the models at start. Since it never goes inactive, it probably never reloads onto the selected character. A choice made in the grid (Cube, say) is then ignored or overwritten when the carousel opens and closes. I'll cache the panel's GameObject, switch it on in the button handler before OpenMenu, and switch it off whenever the main menu opens. For that I subscribe to "OnMenuOpened" through GameEventManager. Hooking only CharacterSelectBack would miss other paths back to the menu. The panel must still start active so the models get built, so the setup comment where the panel is created needs updating too.

A test should pick Cube in the grid, go back, open and leave the carousel, and assert the player is still CubeModel(Clone). Reopening may disturb the random switch. It is worth covering a swipe on RandomSwitch followed by a tap, which means the Drag helper has to send pointer down and up as well.